The ball script's rest check runs once per rendered frame, not once per physics step. Its grounded flag is cleared each frame while OnCollisionStay sets it per physics step, so whether the ball keeps its drag or freezes depends on frame rate. The ball should stop the same way at any frame rate.

Right now ball_script does its work in Update. If the spin is below 0.8 while the static thapa flag is set, it freezes the rigidbody. It zeroes rigidbody.drag when isgrounded is false, then clears isgrounded. OnCollisionStay sets isgrounded again, but that callback runs on the physics step. So when frames and steps don't line up one to one, a frame can clear the flag and then see it false next frame even though the ball is still touching the ground, and the drag drops. A frame can also run twice before the next contact report. Moving the body into FixedUpdate ties the clear-and-recheck to the same clock as the contact callbacks. In Unity, the collision messages arrive after FixedUpdate in each step, so the flag stays true for exactly one step.

The comment needs to say "physics step" instead of "frame". The test harness probably needs to deliver hits and ball moves at the next physics step, after FixedUpdate, and to allow a different frame rate. A test should run at 100 fps and check that the drag is still 1.5 and the ball is not frozen. Then, once the spin drops, it should freeze.